The designer view-model code no longer builds against the current helper and model types. It still uses old names for page-mode, measurement-unit and line-type values, imports the window helper as if it were a namespace, and keeps imports and type aliases that point at namespaces or types it no longer needs or that no longer fit. The designer, viewer and zoom dialogs should compile and behave as before, with each page mode, unit and line direction meaning what it meant. The one vocabulary for these values should be used everywhere.

Right now the designer view model's constructor sets `_pageMode` to `PageMode.PrintMode`, with zoom at 1 and free drag off. The default page-width calculation evaluates both margins with `RSizeUnit.Millimeter`. The file also imports `LormeNix.Reporting.Helper.WindowHelper` as an ordinary namespace and carries the Ribbon namespaces and a set of aliases: `DataType`, `DesignReportItem`, `FileDialogHelper`, `GAComponents`, `LivePreviewPersistError`, `TextStyles`. Neighbouring files have the same problem with other page-mode names (`WholePage`, `PageWidth`, `UserDefinedOnUI`, `Custom`, `ZoomRate`). They also use `LineTypeEnum.Width`/`Height` and have unused imports.

The cause is that the shared enums now use a single vocabulary. The fitted modes are `FitPage` and `FitWidth`. The user-chosen rate is `Zoom`, which replaces three different spellings for the same idea in the designer, the viewer combo and the zoom dialog. Line directions are `Horizontal`/`Vertical`, and the unit is `Millimetres`. `WindowHelper` is a class, so its members have to be brought in with `using static`, not a namespace import. I'd rather update every reference than add the old members back as duplicate enum values. Duplicates would leave two names for one mode, and comparisons such as `_pageMode != PageMode.Zoom` in the `PageMode` setter rely on there being exactly one user-defined value.

The startup mode needs care. The comment there says print mode is on at startup. I have to confirm that `ActualSize` is the member that now carries that meaning, so that a fresh designer still opens at the unfitted 1:1 view and doesn't trigger `UpdateZoomState` as a fitted mode would. The margin values must stay in millimetres, because they are subtracted from the default page width. Only the unit's name changes, not the unit.

Dropping aliases carries its own risk. `DataType`, `TextStyles` and the others were probably aliased to settle a clash between two imported namespaces. With the Ribbon namespaces gone that clash should disappear, but I still need to check that each simple name now resolves to the same type it did through the alias. Across other files I'll update the zoom dialog's fit-rate calls, the viewer's index-to-mode mapping, and the line-type checks, where a line in a table cell excludes the horizontal and vertical types and locks the matching size property. I also need to review the `PersistFor` argument for the open-report dialog, whose comment still speaks of local development. Other unused imports come out as well.

A clean build is the first check. Beyond that, tests should confirm four things. A new designer view model starts at zoom 1 in `ActualSize`. Setting `ZoomRate` switches `PageMode` to `Zoom` and stops recalculation. The viewer maps the 75, 200 and 400 percent entries to `Zoom`. Choosing a vertical or horizontal line type makes the height or width property read-only respectively.